The scripted player session has no way to plug in or unplug an external display. Because of that, the code that gives each connected screen its own viewport and camera, and the full-resolution switch in the Tablet menu that changes the main display's rendering size, cannot be driven or checked from a session script. The wanted outcome: a session command that simulates connecting a display of a given size and disconnecting an external one by its index. The output of `show` should also list the displays with their system and rendering sizes, and should say which display a camera targets when it is not the main one.

Today the command switch in PlayerSession handles taps, presses, drags, touches, keys, typing, waits, frames, show and quit. Nothing in it touches `Display`, so a script can only ever run against the single main display. `Show()` starts with an empty StringBuilder and prints only the active hierarchy. `DescribeCamera` reports a camera's enabled state, a rect that is not the whole screen, and a target texture, but never its `targetDisplay`. Tests that want a second display, or want to watch the main display's rendering size change, can neither set the state up through the session nor see it in its output.

I'm adding a `display` case that hands off to a small helper, so the command switch stays one line per command. `display W H` calls `Display.Connect` with the parsed size. `display off N` calls `Display.Disconnect` on `Display.displays[N]`. After either one I run two frames, so whatever reacts to display changes (probably the display manager and its viewports) gets its update before the script goes on. I could have let the script follow up with its own `frames` command, but then every test would need to know that detail. The reply for a connect reports the new index as `Display.displays.Length - 1`, which assumes `Connect` appends the display at the end. That is worth a check against the emulated `Display`.

Edge cases live in the disconnect path. Index 0 is the main display, and an index at or past `Display.displays.Length` does not exist. Both throw an ArgumentException reading "no external display N", and the existing catch turns that into the reply text instead of a crash. Parsing errors on a missing or non-numeric argument go through the same catch, like the other commands. The connect path does not validate the width and height. I leave that to `Display.Connect` rather than duplicate its rules here.

In `Show()` I put a leading "displays: " line before the hierarchy. It lists each display's index, its system width and height, and its rendering width and height, because the full-resolution switch changes rendering size while system size stays put. In `DescribeCamera` I append "display N" only when `targetDisplay` isn't 0, so existing output for main-display cameras is unchanged. The help text needs both new forms added so the command is discoverable.

A test should connect a 1920x1080 display and then check three things: there is exactly one viewport, it is bound to `Display.displays[1]`, and its camera has `targetDisplay` 1 with a 1920/1080 aspect. After `display off 1`, the single viewport should report `TTDisplayManager.itsDisplayIDNone`, and no engine exceptions should be raised. A second test should drive the Tablet menu's high-resolution toggle and check that `Display.main`'s rendering size halves and then returns to the screen size.